The game tests for city events cover students petitioning the principal, but nothing checks that students chat with each other around a water dispenser. We want a test that places a water dispenser in a new game with a few students, speeds up time, and confirms that a talk balloon appears and shows a line that really comes from the game's talk pool.

The events test class already runs scenarios such as the petition one through GameProcess.Run, starting a new game via Play and asserting on balloons. Water-dispenser talk has no coverage, so if it breaks, say balloons stop spawning or they show text from outside the talk data, nothing catches it. I am following the petition test's pattern: start a new game, recruit three students, close the milestones with MissionTests.CloseTheMilestones so mission popups stay out of the way, then build furniture 3302 at (6,0,6), which is probably the water dispenser's id.

The talk only fires on the dispenser's tick, so inside Play.Until I keep clicking Speed4 on the TimeControl panel and poll FindObjectOfType<TalkBalloon>, allowing up to 3000. I click on every poll rather than once, in case something resets the speed. For the text check I flatten TalkModule's TalkPool through config, DialogueChapters and DialogueBlocks into GetDialogue strings. That accepts either the default talk or the reputation rank's talk without the test caring which was picked. The test pins down two things: a balloon appears, and its text is one of those pool lines.